In the server's flight-loading routine, the local variable names are swapped relative to their roles. The variable holding a BaseUploader, which pushes flights to the database, is called "loader". The variable holding a BaseLoader, which reads flight plans, is called "discharger". Anyone reading the RPL/TACTIC/STRATEG branches or the later upload call has to keep translating in their head, and that invites mistakes when the code is touched. Each variable should be named for its type and job. Behaviour, output and the existing STRATEG handling must stay exactly as they are.

Today the routine declares a BaseUploader named loader and a BaseLoader named discharger. The switch on args[0] builds a SchedLoader/SchedUploader pair for "RPL" and for the default date case. It builds TacticLoader/TacticUploader for "TACTIC" and only a StrategUploader for "STRATEG". The no-argument path also builds a SchedLoader/SchedUploader pair. The reading side is then called through discharger.LoadFlights(), and the writing side through loader.upload(...) when uploadFlights is set. So the word "loader" points at the uploader, while the real loader type hides behind a name that hints at unloading. That is exactly backwards.

The fix I want is a pure rename that follows the type names. The BaseUploader becomes uploader and the BaseLoader becomes loader. I could rename the types instead, or fold the two into one object, but that would reach into other files and change structure. The confusion here lives only in these local names. Renaming just the locals keeps the change confined to this method, and every assignment and both call sites follow mechanically. Because the old name "loader" gets reused for the other variable, I have to swap both names in the same step and check each line. A half-done rename would still compile while quietly calling LoadFlights or upload on the wrong object.

The STRATEG case matters as an edge case. It sets no loader, so the loader stays null and LoadFlights throws, which the outer catch logs. The comment there refers to the old name, so it needs rewording to say loader rather than discharger, with the meaning unchanged. I am not fixing that null path here. Nothing else should change. A quick check is enough: the RPL, TACTIC, default-date and no-argument paths should still load and, when uploadFlights is true, upload the same flights as before.